The composition root decides which services are shared by special-casing the busy indicator by type, next to the general ServiceMeta attribute rule. That puts a per-service exception in the container setup, and the intent lives far from the class it governs. The busy indicator should stay a single shared instance, marked the same way as every other shared service.

Right now the shared predicate returns true if a type implements IBusyIndicatorService, or if it carries a ServiceMetaAttribute with Shared set. The comment explains why: the presenter is the only caller of SetParent, and the timer also shows the indicator, so both must get one instance. The need is real, but the hard-coded type check duplicates what the attribute is for. It is also why this file imports Mars.inPhoto.Core.Services.

I'll put [ServiceMeta(Shared = true)] on BusyIndicatorService, adding the Mars.Common using there. Then I'll shrink the predicate to the attribute check alone and drop the now-unused Services import. The attribute sits on the concrete class, which is what RegisterAssemblyTypes scans, so the check finds it whether or not it is read with inherit true. The busy indicator should still miss the non-shared registration and go through the shared path instead.

A test should resolve IBusyIndicatorService twice and check that both resolves give the same instance. The tests touch process-wide settings and WinForms state, so they need to run one after another. I'll turn off xunit test parallelization at assembly level.